The CB-exchange tests for the 4512-У ЭСВТ journals check only the plain listing and saving, and leave several behaviours unguarded. Nobody checks that the archive journal's filters («Принят» with «Только … квитанция(и) о непринятии», and «Только … Отправлено ожидает квитанции») leave out an archive that doesn't match. Nobody checks that a CB receipt for a time when no message was made is reported as not found. Nobody checks that deleting an FNS receipt clears its operator. These are items 13.3 and 13.4 of the checklist, and a regression in any of them would go unnoticed.

Today `EsvtJournal_StoresTheArchivesStatusAndNotice` registers an archive, marks it «Принят» with the CB's notice and saves. It then asserts that the archive is listed, shown as "Принят|1|1|0|Нет", and stored with `PR_KVITOK` 1 and the notice file name. `EsvtReceipt_MarksTheMessageNotAccepted` feeds two CB receipts (10:00 not accepted, 09:00 accepted) and one FNS receipt. It checks that each message is marked, and that the FNS journal shows its receipt and deletes it, leaving the date and user of the change. Neither test touches the journal's selection filters, and neither feeds a receipt that matches nothing.

For the first test I stay inside the journal form's handler after the save. I pick the «Принят» condition (index 2 of `cmbPR_KVITOK_USL`), tick `chkSTATUS_MINUS_CHECK` («only with refusal receipts») and press `btnSelect`. Then I look for the archive's `FILE_ID` in the form's `DS`. The archive's one message has `COUNT_ES_ERROR` 0, so the refusal-only filter must drop it. I seed the flag as `True` so the assertion `Assert.False(refused)` also fails if the handler never runs. Checking the negative alone could pass by accident if selection returned nothing at all. The earlier assertions already prove the archive is there under the default filter, so together they pin the filter down.

For the receipt test I add a third CB receipt, «ЭСВТ принято» for 11:00, when no message was made, and run `mnuESVT_Kvit_Click` again. The expected outcome is a message containing "ЭСВТ, ожидающее квитанции о принятии/непринятии - не найдено в Журнале регистрации". The count of "Приём квитанций осуществлён успешно." must stay at 2, so the unmatched receipt must not be counted as a success. The existing assertion on the two messages' replies, dates and statuses guards that this receipt doesn't overwrite either message.

In the FNS journal, after `btnDelReplyInDB`, I extend the captured string with the `OPER` column. The expectation then becomes the empty file name, today's date, "Пользователь" and an empty operator. Only the date and the user of the change remain, and the FNS operator is cleared along with the file. If the delete procedure currently keeps `OPER`, this will fail and the procedure needs a look.

Last, I open the archive journal once more with `chkSTATUS_NULL` ticked, the «Только … Отправлено ожидает квитанции» filter. Both messages of the archive now have CB receipts, so the archive must not be listed. Again the flag starts `True` and `Assert.False(waiting)` follows. I put this in its own `ModalAnswers` block after the FNS journal, inside the same `Try` that restores `gPathToESC4512U_KVIT` and closes the main window. That way a failure there still cleans up.

I update both header comments to describe the new expectations. The related journals (13.7, 13.11, 13.15, 13.31, 13.35 and the receipt counterparts) follow the same path, so I don't repeat the filter checks for each. If the application code doesn't yet behave this way, the relevant stored procedures or form code will need changing alongside. That is probably in the selection procedure behind the journal and the FNS receipt delete.